In the demographics detail flow, the value handed from the student list to the detail screen is named as a list position everywhere: the click handler's parameter, the activity field, the fragment factory parameter and the fragment field. In fact it is the student's ID, and it is matched against StudentID. The misleading names invite someone to index the list with it, or to pass a real position, and that would open the wrong student or none. Rename these so they say what the value is. Behaviour and the intent and bundle keys must stay exactly as they are.

Today OnStudentImageClick takes an int called studentPosition and puts it into the intent under "demoSelectedPosition". The activity reads it into demographicsSelectedPosition and passes it to DemographicsDetailFragment.NewInstance, whose parameter is also called demographicsSelectedPosition. The fragment stores it under "demographicsPosition", reads it back into studentPosition, and looks up the student with FirstOrDefault(x => x.StudentID == studentPosition). The doc comment on NewInstance already warns that the value is matched against StudentID and is not a list index. The names and the comment in OnStudentImageClick are the only things saying otherwise.

I'll rename the parameter and the fields to studentId and selectedStudentId across the list fragment, the activity and the detail fragment. I'll leave the "demoSelectedPosition" extra key and the "demographicsPosition" bundle key alone. Renaming the keys would touch state that a fragment can restore from saved arguments, and it would widen the change for no functional gain. The activity also has some locals with unclear names. In the search cursor it builds stuRes, and in the suggestion-click handler it parses posStudent. Both hold student IDs, so I'll rename them to studentId too, which keeps the vocabulary the same. I'll update the comment in OnStudentImageClick to say the student's ID travels as an extra.

Nothing changes at runtime, so the real check is that the build succeeds and no caller of NewInstance or OnStudentImageClick passes an actual list index. That still needs a look across the project. A useful test opens the detail screen for a student whose ID differs from their list position, and asserts that the expected name is shown.